The launcher end-to-end tests can only wait for a line anywhere in a process's whole output, so a test cannot wait for something that happens after a given step when an earlier line already matches. The stub servers a test starts are also out of reach once started, so a test cannot check what they logged, for example whether the launcher asked the update server again. Tests should be able to reach each server by the URL they got back and wait for output from a chosen point on. The default wait should also be longer, to cut flaky timeouts.

Right now `Serve` starts StubServer.exe on a free port, waits for "Serving" and returns only the URL, so the `Proc` is lost. `Proc.WaitFor` searches every line from the first one with a 20-second default. `Page` has its own loop: it counts lines before writing to standard input, then polls for a line starting with "[page] " plus the method. That is the only place that handles "only after this point", and it is written inline.

For the launcher tests I want two things. First, access to each stub server, so a test can look at a server's `Lines` or wait on it. I'll keep the `Proc` in a `Servers` dictionary on `Harness`, keyed by the URL `Serve` returns. That is the value tests already hold, and it stays unique per port. Second, a way to wait only for new output. A `Mark` property gives the current line count, and `WaitFor` takes a `from` index that it skips before matching. `Page` then takes `Mark`, writes the line, and calls `WaitFor("[page] " + method, before)`. That removes the copied polling loop. I'd rather have this than a separate "wait for next" method, because callers can take a mark before any action, including one on another process such as a server.

One subtlety is that `Page` used to match with `StartsWith`, and `WaitFor` matches with `Contains`. A launcher line that only mentions "[page] requestInfo" somewhere in the middle could now match. That seems unlikely, but I should keep it in mind. Putting `from` before `seconds` changes the signature order, so any caller that passes seconds by position has to be checked. The failure message still prints every line, not only the ones after `from`, and that is fine for diagnosis. I'm raising the default to 30 seconds because Launcher.exe starts a patcher and the test starts two servers, and that can be slow.

A test should show that `WaitFor` with a mark ignores an earlier matching line and waits for a fresh one. It should also show that `Servers[url]` exposes the output of the stub server behind a URL returned by `Serve`.